The event handlers in the anti-spam settings form have names that do not match the controls they serve. The master checkbox `cbEnableAntiSpam` calls a handler named for "send warning options". The junk-sender list, its text box and its Add and Remove buttons use generic or "included text" names. The recipient checkbox calls a "warn if recipient included" handler. These names look left over from a different form, and they make the code hard to follow and easy to mis-wire. Each handler should be named after the control it belongs to, with the form behaving exactly as it does now.

Right now every handler in this form works, but the names point somewhere else. `cbEnableSendWarningOptions_CheckedChanged` enables or disables `tabControl1` from `cbEnableAntiSpam.Checked`. `btnAdd_Click` adds the lowercased text of `tbNewJunkSender` to `lbJunkSenders`, clears the box and disables the button. `btnRemove_Click` removes the selected entry, with a guard against the -1 SelectedIndex. `lbIncludedText_SelectedIndexChanged` and `tbNewItem_TextChanged` toggle the Remove and Add buttons. `cbWarnIncludedText_CheckedChanged` and `cbWarnIfRecipientIncluded_CheckedChanged` restore button states for the junk-sender and recipient sections. Someone reading the designer wiring cannot tell from the names which control each handler serves. A later form built on the same pattern could easily hook up the wrong one.

I'll rename each handler to the WinForms default form controlName_EventName, using the controls they already touch: `cbEnableAntiSpam_CheckedChanged`, `btnAddJunkSender_Click`, `btnRemoveJunkSender_Click`, `lbJunkSenders_SelectedIndexChanged`, `tbNewJunkSender_TextChanged`, `cbJunkSenderInList_CheckedChanged` and `cbEnableRecipientControl_CheckedChanged`. I prefer this to renaming the controls to match the old handler names, because the control names already describe the anti-spam features. I also prefer it to adding comments, since the comments would drift away from the names. None of the method bodies change.

The designer file subscribes these handlers by name through `new System.EventHandler(this.…)`. Every `+=` line there has to be updated in step, or the build breaks. I still need to check that no other code, such as another form or a resource, refers to the old names. A test is mostly a successful build plus a manual check that each control still fires its handler. Toggling `cbEnableAntiSpam` should enable or disable the tabs. Typing in `tbNewJunkSender` should enable Add, and selecting an entry in `lbJunkSenders` should enable Remove.